The background audio agent misbehaves in two cases. When a track ends in a fresh agent process that has not yet handled a user action, the next track does not follow. When the system's current track matches no playlist entry, for example because it was renamed, the agent stops responding to later play, pause and skip actions. In both cases playback should carry on normally.

Today the agent loads the static _playlist and _currentTrack only in OnUserAction. In a new process where the first event is TrackEnded, both are null when GetNextTrack runs, so the next track is probably never computed. OnUserAction matches the current track with First(), which throws when nothing matches. The bare catch swallows the exception, which is thrown before canAction is set false, so the action is dropped without reaching the switch. The early return for a busy agent also skips NotifyComplete. I will make TrackEnded load the playlist and look up the ended track the same way OnUserAction does when they are null. I will switch the lookup to FirstOrDefault so a missing track stays null, and skipping then starts from the ends of the playlist. The catch will reset canAction, and a dropped request will still call NotifyComplete. I prefer this to adding special cases per action, because it fixes the lock itself. I also need to check that GetNextTrack and the skip paths handle a null _currentTrack.

For the tests, I will pull the constructor's static-field reset into a helper, so a test can simulate a new agent process partway through. The first test hands over playback just before the end of a track, resets the process, and checks that the next track starts playing. The second test renames a track so it no longer matches the playlist. It then checks that pause still works and that SkipNext lands on the first playlist entry.